Analytics events passed to SendEventAfterInitialization are silently lost if they arrive after the queued events have been replayed. Events queued while the replay is running can also be dropped. If two threads start the first recorded activity at once, the replay can run twice. Separately, every AnalyticService that is constructed leaves its own flush-on-exit behind, even after it has been disposed. Every event should be sent exactly once, whenever it is queued. A disposed service should no longer flush at process exit. Without this, telemetry goes missing and shutdown repeats work.

Today SendEventAfterInitialization adds the factory to the static ConcurrentBag in every case. StartActivity replays the bag only the first time it sees a non-null activity while s_SendEventBeforeInitialization is still true. At that point it flips the flag, enumerates the bag with foreach, sends each event, and then calls Clear. This causes three problems. Once the flag is false, nothing ever looks at the bag again, so a late event sits there until Dispose clears it. Anything added while the foreach is running can be wiped out by the Clear without being sent. And the check and the flip of the flag are not atomic, so two threads can both enter the replay. The constructor subscribes an anonymous lambda to AppDomain.CurrentDomain.ProcessExit, and that lambda can never be unsubscribed.

I plan to add a static lock object that guards the flag. In SendEventAfterInitialization, I check the flag under the lock. If the replay has not happened yet, I enqueue the event and return. Otherwise I build and send the event right away, outside the lock. In StartActivity, I keep the cheap unlocked check. I then re-check under the lock, return early if another thread already claimed the replay, and set the flag false. After that, the bag is drained with TryTake outside the lock.

The ordering matters here. An add only happens while the flag is true under the lock, and the replaying thread flips the flag under that same lock. So every add happens before the drain starts, and TryTake empties everything. I am deliberately not holding the lock around the sends. Holding it would run arbitrary factories and exports under a global lock and block every other caller. Because the flag is already false, a replayed event that starts its own activity does not recurse into the replay. The same holds for an immediate send.

For the exit handler, I store the delegate in a readonly instance field and unsubscribe it in Dispose, next to the existing Clear of the bag. A disposed service then no longer flushes at exit, and building and disposing many services no longer stacks up handlers.

A test should pin down the lost-event case. It adds an ActivityListener for an "analytics.tests" source and constructs the service. It starts and disposes one activity so the replay runs, then queues an event through SendEventAfterInitialization. It asserts that the event's activity was stopped. Since the state is static, the test should dispose the service so later tests start from a clean flag. The concurrent replay and the exit handler are harder to cover reliably in a unit test, and I would leave them to review.